The championship win streak screen misbehaves. After it has been shown once, opening it again does not run the win streak and bonus count-up properly, because the progress state from the last showing carries over. Also, in the frame where the bonus count finishes, the bonus can still drop below zero. Each opening should start clean, and the bonus should never go negative.

Right now OpenScreen resets m_WinStreakBonus, m_ChampionshipWinStreak and m_CurrentTotalwinCount. It never touches m_FinishAddWinStreak or m_FinishAddBonus, and the old comment admits neither flag is ever reset. So on a second opening both flags are probably still true, and the update loop skips or cuts short the animation. The fix is to clear both flags in OpenScreen, next to the other fields. That makes "a second close does nothing" hold only until the next OpenScreen, and I'll reword the comment to say so.

The other problem is in the branch that sets m_FinishAddBonus, starts DelayCloseScreen and clears m_IsClosingScreen. It falls through to the timer code in the same pass. If m_FinishAddWinStreak is true and the timer is due, m_WinStreakBonus is decremented again and m_CurrentTotalwinCount is incremented, possibly below zero or one past the right total. Returning right after that branch is the smallest fix, and it needs no extra guard on the decrement.

A test should open the screen twice and check that both counts run the second time. It should also check that the bonus ends at zero and the total is not overcounted.